The UI test harness for the Arkanoid game hangs or leaks threads under Mono. If a test clicks a menu item that opens a modal dialog and then stops the game, Main keeps running, and the stop call only fails after its join timeout. Tests that exit through Game › Exit also have no clean way to wait for the game to end by itself. Startup sometimes returns a window whose handle is not ready yet. The harness should start reliably, stop reliably even after dialog-opening clicks, and let tests wait for a self-initiated shutdown.

Right now `ClickMenu` posts a delegate to the UI thread that walks the main menu and calls `PerformClick` on the matching item. It returns as soon as the post is made. `Stop` marshals `Close()` onto the UI thread and joins `mMain` for up to 20000 ms. When a click handler shows a modal dialog, its delegate stays on the stack inside the dialog's modal loop. Under Mono, closing the main window from inside that loop does not end Main, so the join times out. Startup waits only for `MainWindowInstance` to be non-null and `Visible`. The handle may not be created yet at that point, and any later `Invoke` or `BeginInvoke` on it would fail, so I also need to wait for `IsHandleCreated`.

The fix I want is for `Stop` to wait until no click handler is still running, and only then close the window. I'll keep a static counter, `mClicksRunning`. `ClickMenu` increments it with `Interlocked` before posting. The posted delegate decrements it in a `finally` block, so a handler that throws still releases it. The increment has to happen before the post, on the test thread. Otherwise `Stop` could read zero while a click is queued but not yet running. `Start` must reset the counter, because a previous run that ended abnormally could leave it nonzero. Closing the dialog itself stays the test's job, so `Stop` really waits for the test to dismiss whatever it opened. That is the intended contract.

Tests that exit through the Game › Exit menu item don't want `Stop` at all, since it would wait on clicks and close an already closing window. A separate `WaitForEnd` that only joins `mMain` with the same 20000 ms timeout covers that case. A test should confirm that clicking an item that opens a dialog, then dismissing the dialog, then calling `Stop`, returns true. It should also confirm that Game › Exit followed by `WaitForEnd` returns true.